The king-scene tests stop at the rival list and the rival info panel. Nothing checks the king battle itself: entering it with the king team, winning it, losing it when the timer runs out, or quitting it through the confirm dialog. The win and lose reports to the server, the reward shown, the refreshed attempts count and the return to the king scene all go unchecked, so a regression there would not be caught. Two existing assertions also expect raw keys and placeholder sprite names instead of what the screen really shows. All of these should be covered.

Today the fixture can put the player in the king scene with a list of rivals and open a rival's info. It checks the attempts label, the rival names, difficulty labels and rewards, and the skill icons in the info. The attempts label assertion expects "ui.kings.lefttime", a bare key. The skill icons are expected as "s1" and "s2". The real UI probably resolves these to "3 attempts left" and to the actual sprite names "skill-p1-icon" and "skill-p3-icon". I will change those two expectations to match what the scene renders.

The main gap is the battle itself. I want one helper that reaches a running king battle the way a player does. It sets the profile's KingBattleTeam to h1 and h3, opens rival slot 1 (Kb, difficulty 2), taps the prepare button, then taps the battle button, and waits until the current scene is "Battle" and the scene switch has finished. The Battle-King scene needs prefabs the fixture lacks. I can build those through BattleTests.BattleScene and BattleTests.Panel: a BattleKing enemy with five melee and five remote attack positions, a b-king asset, a UITexture on the UIBattle kingHead, a king skill item, and the king success panel. I also set the king's distance and cache fields to 100000. I expect that keeps the heroes out of the king's reach, so the fight depends only on the damage and the timer I drive, but that still needs a look. The helper asserts a single MEnterBattle of type ENTER_BATTLE_KING carrying the team, then clears the server's received messages. That way each test counts only its own traffic.

Reusing BattleTests' scene builders fits better than writing a separate king-battle harness. Those builders already set up the shared battle UI, and the king battle is a battle type with a different enemy.

The tests split into five stories. The first is the win: check the initial state before start, with auto on, the team, exactly one BattleKingController for "kb", curBattle[2] of 900, the name "Kb", a RenderTexture head, "0M 4S" on the timer, the backdrop, two skill items and the quit button. After start the first hero should target the king and the timer should read "0M 2S". A lethal beHit then has to send COMPETITION_SUCCESS with "kb" and difficulty 2. It must store the returned kingdom and enemy kings, then show the success panel with "200" and the player's kingdom. I expect the stored rivals in the order ke, kd, which is the reverse of the server's order, so the test also fixes that order. The second story reports a win from the info of slot 2 and then the challenge-success button. That must send CHALLENGE_SUCCESS and reload KingdomList.

The third story covers quitting. The quit button shows the "ui.Pvp.run " confirm as CommonConfirm-2. Cancel must send nothing. Confirm must send COMPETITION_LOSE, return to KingScene and show "2 attempts left". That return logs exceptions mentioning 'BattleRoot', and I will confine the test's tolerance to exactly those. The fourth story covers running from a rival's info: it sends RUN, closes the info and shows "1 attempts left".

The last story covers the timeout. With the four-second limit, the battle should stop between 4 and 4.1 seconds after start, with "0M 0S" shown. It should then send COMPETITION_LOSE, show the lose panel and store the returned attempts count. Each test checks that nothing else threw, except where noted. The new message types need the battle thrift namespace imported.